In the pet train setup loop, the variable holding the index of each car's previous neighbour is called `priceIndex`. That name has nothing to do with price and misleads anyone reading the wrap-around neighbour logic. Rename it so it plainly says "previous car", and keep the behaviour exactly as it is.

The loop over `littleTains` works out two neighbour indices for each car. One is the previous car: i - 1, or the last index when i is 0. The other is the next car: i + 1, or 0 at the end. Both go into `SetAdjacentTrain`, with the next car first and the previous car second. The comment above describes this wrap-around in terms of previous and next cars. The variable, though, is named `priceIndex`, which is probably a slip or typo for "prev". It pairs badly with `nextIndex`.

I am renaming it `prevIndex` in its declaration and its one use. The computation, the argument order and the other setup calls stay as they are. Nothing outside this local scope refers to it. The rename changes no behaviour, so no new test is needed. If a test exists, it would check that the first car's previous car is the last car and the last car's next car is the first.